Callers of the scene helpers must write SceneManagementHelper.IsSceneLoaded(sceneData) and similar verbose static calls. This is clumsy and hides the fact that these operations act on a scene. Callers want to invoke them directly on a SceneData value, e.g. sceneData.IsSceneLoaded().

SceneManagementHelper is already a static class. IsSceneLoaded, LoadSceneAdditive, UnloadScene and ResetScene are all public static methods whose first parameter is a SceneData. That is the exact shape C# extension methods need. Adding the this modifier to that first parameter lets callers write sceneData.LoadSceneAdditive(operations, callback) without changing any signature or behaviour. I prefer this to moving the logic into SceneData itself, which would tie that type to the load-operation list and callback plumbing, or to adding wrapper methods that duplicate the code.

Existing static-style calls still compile unchanged, so nothing breaks. I'll update call sites elsewhere to the fluent form for consistency. One thing still needs a look: whether any other static class already defines an extension with the same name on SceneData, because that would make calls ambiguous.

A test should check that calling each method as an extension gives the same result as the static call. For IsSceneLoaded in particular, a scene that is still loading should return false.